The settings dialog, with a fixed client size of 520 by 230, stretches its three-column table of controls over the whole client area. The rows spread out vertically or get squeezed and look wrong. The rows should stay compact at their natural height, starting from the top of the dialog.

Right now the TableLayoutPanel fills the dialog because of DockStyle.Fill. Its rows are therefore sized against the full client height rather than their contents. Depending on the row styles, which I still need to check, the extra height ends up between rows or gets squeezed, so the layout doesn't look right. The three column styles use percentages of 55, 25 and 20, and those should keep controlling width. Only the vertical behaviour is the problem.

I'll dock the table to the top and turn on AutoSize. That way it takes the width of the form and grows only as tall as its rows need. I could also tune each RowStyle to Absolute or AutoSize, but changing the panel's own sizing fixes it in one place. I still need to check that the other controls, probably a button row docked to the bottom, don't overlap the table. I also need to confirm that the table's content fits within the 230-pixel height. A quick visual check should confirm the rows sit snug at the top and the columns keep their percentages.